When a spreadsheet has an array that expands to several rows, fixed cell addresses written below it on the same sheet sometimes read the wrong cell. An address that sits below the array's template row, but within the span the expanded array covers, is not shifted down. All such addresses should be shifted so that templates written for a one-row array still work.

To resolve a fixed address, the reader parses the sheet and row and then adds a delta: the sum of Length - 1 over declarations on the same sheet. A declaration counts only when its EndRowIndex is above the requested row. EndRowIndex probably marks where the expanded array ends, not the template row. If so, an array that starts above the address but is long enough to reach or pass it gets skipped. Its extra rows are then not counted, and the lookup lands inside the array data. The template author writes addresses as if the array were one row, so the right comparison is against where the array starts. I will filter on StartRowIndex < rowIndex and update the comment and its example so it talks about the start rather than the end.

The comparison stays strict. An address on the array's own start row is not shifted. Arrays on other sheets stay excluded, and the deltas of several arrays above the address still add up. I should check whether EndRowIndex is used anywhere else in the same way. A test should place a five-row array that starts above row 10 and check that row 10 reads from row 14. It should also check that a cell on the start row and a cell on another sheet are not moved.